The low 22-bit field in the third int of an ElemPos is read and written wrongly whenever bit 20 is involved. Reads drop that bit. Writes keep a stale bit 20 from the old value. Setting the high bits clears it. Any value from 1048576 upward can come back corrupted. Every value that fits in 22 bits should round-trip exactly, and neither field should disturb the other.

ElemPosLowBits masks the field with 3145727, which is 0x2FFFFF. That mask covers bits 0–19 and bit 21 but skips bit 20. SetElemPosLowBits keeps the bits under -3145728, which is 0xFFD00000. That keeps bit 20 from the old value and then adds the new value on top, so a stale bit 20 can survive or carry upward. SetElemPosHighBits keeps the old value under 3145727, so it clears bit 20 of the low field.

The two masks are complements of each other, as the doc comment says. But the high field starts at bit 22, so the low mask has to be exactly bits 0–21. I will use 4194303 (0x3FFFFF) and its complement -4194304 (0xFFC00000) in all three places. The doc comment's example still holds: 0x00C00005 reads as 5 low and 3 high. I still need to check that ElemPosHighBits shifts by 22 to match.

The setters use + rather than |, so a low value wider than 22 bits would still spill into the high field. Callers probably never pass such values. I am keeping + as it is.

Tests should cover three cases. Writing 0x100000 as the low value reads it back unchanged. Setting the high bits keeps a low value that has bit 20 set. Setting the low bits leaves the high bits untouched.